The controllers carry many unused using directives that clutter the files and tie them to namespaces they never use. Clean these up across the controller code. Callers that only want the redirect form of a VIP level path also need a shorter way to ask for it.

Right now GetVIPLevelPath only takes a vipLevel plus a getRedirectPath flag. Every caller has to pass the flag, even though the doc comment describes the redirect form (the one starting with "&gt;") as the usual result. For an empty or null level it returns DEFAULT_VIP_RANK. I'll add a one-argument overload that forwards to the two-argument version with true. That keeps a single code path, so the null handling and the path building stay the same and can't drift apart. I'm adding an overload rather than a default parameter to match how the rest of the code is written. Adding it also means the doc comment now sits on the new overload, which is acceptable because it describes both forms. A test should check that GetVIPLevelPath(x) equals GetVIPLevelPath(x, true), including for an empty string.

In this file, Lib.Core.Serial, Lib.Core.UI and Game.Globalization look unused, so I'll drop them. Many sibling controller files carry the same kind of dead imports and need the same pass. Each removal has to be checked by a build, because an extension method or attribute might quietly depend on one of those namespaces.